When music colouring is on and a dark background has been chosen, changing the ink colour afterwards throws that background away. The page then shows a background the user never picked. The chosen dark background should stay in place, and the new ink should be drawn over it.

In the current `imagectl`, the transparency and background step and the ink-colour step probably each rebuild the displayed picture from their own view of the colours. So when `setBlackColour` runs after `setTransparency`, it likely repaints with a default or stale background instead of the one just set. I need to check how both methods share state. The fix I favour is to store the current background and ink, and to recompute the shown image from both every time either one changes. Keeping setters that each repaint in part is what caused this ordering bug in the first place.

The test loads a page with the music-colour flag on in `displayPicImage`. It sets a dark green background at 90 transparency, then changes the ink. It saves what is shown and pins two things. First, a corner pixel at (5, 5) must still be exactly that green. Second, the pixel at (200, 52), probably a stroke of the music ink, must be white. Together these show that the background survives and that the ink change still takes effect.